The list columns are addressed by bare numbers in several places: the link column, the width calculation, the sort switch and the sort menu hints. When the column order changes, these spots drift apart without anyone noticing. Each column should be referred to by one meaningful name that every place shares.

Today the main window sets `_liste.LinkSpalte = 2` and reads `_liste.Columns[3]` and `Columns[4]` for the kind and date width calculation. The sorting code switches on `case 1` through `case 4`, and the sort menu tests `id == 4 || id == 5` to choose the "newest first" wording. Nothing ties these numbers together. The 5 in the menu is really the "last used" sort key, while 4 is the changed-date column, and a reader can't tell them apart. I'll give the main window named column indices: Benutzer, Webseite, Art and Geaendert. The sorter refers to them as `HauptFenster.Spalte…`, and the menu uses `Einstellungen.SortierZuletzt` for the last-used key. That keeps a single source for each index. A separate enum could also work, but the columns are built in the window, so constants there are the natural home. The constants also have to be compile-time consts to be usable as `case` labels.

The values must stay exactly 1 to 4, so behaviour is unchanged. `SortierZuletzt` must stay distinct from every column index, or the switch won't compile. It still needs a check that `SortierZuletzt` equals the old 5, so the menu wording doesn't change. A test should pin each column header to its index and check that sorting by each index orders on the right field.